Several test classes each carry their own copy of the steps that host a room as the game master and have a player join it from a second process. The copies have drifted. In this class, hosting never checks that a room code actually arrived, so a failed host only shows up later as a confusing failure on an empty code. I want hosting and joining in one shared form that every room test uses, and that fails right at that step when it goes wrong. The tests themselves should still check the same things.

In this class, a private `Host(Start)` taps the host button, types "Gandalf" and enters the server. It then calls `PlayerLoop.RunUntil` for a room code with `Globals.isConnecting` false, waiting up to 5, and returns `DndNetworkController.instance.roomCode`. It ignores what `RunUntil` returns. A private `Join(string code)` starts a `Peer`, signs it up and enters the given code. `HostAndJoin` then asserts that `userIds.Count == 2` within 30. Nearly the same sequence also lives in the other room test classes. Some of them assert the wait for the room code and some don't. The media tests have their own sign-up commands written out inline.

The cause is copy-paste drift. If hosting times out here, `Host` hands back an empty code. The test then fails somewhere unrelated, such as the `^[A-Z0-9]{4}$` match, a socket opened on "", or a peer joining nothing. Moving one version of each helper into the shared test base fixes the missing check in every caller at once. That base is the one that already holds `SignUp` and `Shown`, probably `RoomTest`. There the host wait goes inside `Assert.True`, and the join step asserts the two-user roster itself.

For the shape, I'm having the shared host helper return the `Start`, not the code, so it chains as `Host(SignUp(new Start("TeltaBex")))`. The GameMasterTool class already chains it that way. Keeping the code-returning form here would mean two helpers with the same purpose. Callers that need the code read `DndNetworkController.instance.roomCode` right after hosting. The join helper takes no code. The peer always joins the room hosted in this process, so it can read the code from the same place, and no caller can pass a stale one.

A few callers need care. In the quit test, the code has to be read into the `Socket` before `PlayerLoop.Shutdown()`, and it is. In the reconnect test, the code has to be captured before `server.StopAsync()`. `HostAndJoin` drops its own roster assertion because the join helper now does it. It keeps checking that the peer shows our `dmUserId` and keeps the wait/rejoin handling after that. In the rogue-socket test, `start` was only used to host, so the local can go. The shared `Join` uses `Concat`, so the base file needs `System.Linq`. In this class, `Concat` was used only by the removed `Join`, so that import may now be unused here and is worth a look.

The other classes drop their copies too: GameMasterToolTests' `Host`, the inline blocks in the dice and video test classes, and the media tests' `Host()`. The media tests switch to `SignUp` and no longer sign up with their own inline commands. The existing assertions stay as the tests: the four-character code, the room-code text, the DM canvas showing, and the roster. What the shared helpers add is that a host that never gets a code, or a join that never brings the roster to two, fails at that step with its own assertion.